The arena scene's medal shop test no longer matches the server seed. A newly registered player now starts with 5 medals, and the seed lists more than one medal offer, so the shop's other tests can exchange something. The arena test still expects a balance of "0/200" and describes a single offer. It needs to follow the seed, and it should still check that a player short of medals is refused.

After the arena opens the medal shop, the test reads `Label_Medal` and expects "0/200". It takes the grid's first child as the colosseum-ticket row priced at 10 and presses `ButtonExChange`. It then asserts that the client shows the OK dialog and never calls `medal_consume`. The seed is being changed so a new player gets 5 medals and there are further offers. That probably serves the new medal exchange test in the shop tests, which needs to actually trade. With that seed, this test's balance assertion fails.

The refusal case still holds, because 5 medals is less than the ticket's 10. So I only update the expected label to "5/200" and reword the comments: the ticket is the seed's first offer, not its only one, and the player has too few medals rather than none. I keep taking child 0 as the ticket row. That assumes the seed's ordering puts the ticket first, and it still needs confirming against the new seed. The test should still pin down both the 10-medal price on that row and the missing `medal_consume`.